The duplicate-name checks in the Common OPC Validation code report their problems to the error logger with a bare severity value of 3 written inline at each call. Nobody reading the code can tell what level that number stands for without looking it up, and if the logger's severity numbering ever changes, these reports would silently land at the wrong level. The duplicate-name reports should clearly state that they are errors, using the project's named severity levels, so the intent is readable. What gets logged should stay the same: the message, code 300001, the source, the item key and the path parameter.

Each duplicate-name branch in this validation routine builds a SortedList with a "Path" entry and then calls iLogError.LogValidationError. The first argument is the literal 3. After that come a file-time timestamp, the source "Common OPC Validation", a key made of the table name, the row ID and "_Name", error code 300001, the title "Duplicate Name", and a message naming the device. There are four such sites. The first uses the table name and ID as the path. The other three build the path with BuildPath from newRow. After logging, each one checks Event.WaitOne(0, false) and throws "Save was canceled" if the event is set.

The only problem is the magic number. LogValidationError takes an int for severity, and 3 is written by hand at every call. The project already has a SEVERITY enumeration with a SEV_ERROR member. I expect SEV_ERROR is the value that 3 was meant to encode, but I should confirm its numeric value before relying on that. If it is 3, the change is purely about readability. If it is something else, the change also fixes the level these reports are logged at, and that deserves a note.

The code suggests a few alternatives. I could add a private const int in this class, but that would duplicate a definition that already exists and could drift from it. I could change LogValidationError to take SEVERITY directly. That is a wider interface change that touches other callers, and those callers may live in other assemblies. Casting with (int)SEVERITY.SEV_ERROR at each call keeps the signature as it is and confines the change to this file. Since the same logging call repeats four times, I could also pull it into a helper method. I'm leaving that alone to keep the change minimal and make sure behavior stays identical.

Everything else at these sites stays exactly as it is: the key string, code 300001, the message text, the Parameters contents, and the cancellation check with its exception message. I should search this file for any other validation calls that still pass a literal severity, so the file ends up consistent. The four duplicate-name sites are the ones I'm changing now. I also need to make sure SEVERITY resolves in this namespace, and add a using directive if it doesn't.

A test should create two sibling rows with the same Name, run validation, and check that LogValidationError receives the integer value of SEVERITY.SEV_ERROR along with code 300001, "Duplicate Name", and the expected path parameter. It should cover both the direct path form and the BuildPath form. A second case should set Event before validation and confirm that "Save was canceled" is still thrown after the error is logged.